When a Lambda invocation fails inside the function itself, for example with an unhandled exception, our invoker still tries to deserialize the payload as a normal result. It can then treat the call as successful. Such failures should surface as errors so callers do not proceed on bad data.

Today HandleResponse reads _response.Payload, passes it to DeserializeAndStoreResponse and throws only when LambdaResult.Succeeded is explicitly false. A null response or a missing LambdaResult counts as success. When the Lambda itself errors, the invoke response carries FunctionError and the payload is an error document, not our result shape. That document probably deserializes to an object with no LambdaResult, so the error is quietly treated as success. The existing null-tolerant check suggests tightening it to reject a null LambdaResult. That would break callers that legitimately return no result, so I'd rather check FunctionError first.

If FunctionError is non-empty, I throw an ApplicationException that includes its value, before reading or storing the payload. Successful responses keep the current path unchanged, and I update the comment to match. Tests should cover two cases. A response with FunctionError set must throw without calling DeserializeAndStoreResponse. A response with FunctionError empty and a payload lacking LambdaResult must still pass. I should check that callers handle the new exception.